Some spots in the visualization code are needlessly verbose. The shader-list setup makes a reference called shaders and then a second name, volumeShaders, pointing at the same object. The cut-plane key handler declares a temporary vector early and fills it on one crowded line. The code should read simply, with no change in behaviour.

The shader setup builds one FSharpRef holding a list that starts with DefaultSurfaces.trafo and names it shaders. It then binds volumeShaders to that same reference. Both names point at the same ref, so a reader has to check whether updating one affects the other. I will build the ref directly as volumeShaders and drop the alias. Any later use of shaders in this method has to be renamed to volumeShaders, and I need to check that nothing still uses the old name. In the K/L key handler, nC is declared before the comment, and then no, nC and the assignment to cutPlanePoint are packed onto one line. I will write it as one expression: the point plus cutPlaneNorm.Value.Normalized times 0.01 times cutplaneMove.

The arithmetic stays the same. The normal is still normalized before scaling, K still steps +0.01 and L −0.01, other keys still add a zero vector inside the transaction, and the handler still returns null. One edge case stays as it is: a zero-length normal behaves exactly as it does now. A test should pin down that K moves cutPlanePoint by 0.01 along the unit normal even when the stored normal is not unit length, that L moves it the opposite way, and that the list in volumeShaders still starts with trafo for each mode tag.